Asking the message manager for a key that doesn't exist behaves inconsistently. With no arguments it returns null, but with format arguments it throws, because a missing message gets formatted anyway. A lookup with arguments for an unknown key should also return null. Separately, the registry lookup that reads a product value leaves its registry handles open and should release them once it is done.

The formatting overload calls GetMessage(key) and then, whenever args.Length is greater than zero, passes the result straight into string.Format. When the key is missing, GetMessage returns null, and string.Format with a null format string throws ArgumentNullException. So the unformatted call correctly returns null while the formatted call blows up. The simplest consistent fix is to also skip formatting when msg is null, so the existing non-format branch hands back null as-is. Catching the exception would hide real format errors in messages that do exist, so I'd rather test for null. The comment above the condition needs updating to cover the null case. A test should assert that GetMessage("Msg_99999", "2") returns null, next to the existing no-argument assertion.

In the registry helper, each OpenSubKey result is simply overwritten or dropped. The original software key is lost when we descend into Wow6432Node, and neither that key nor the product key is ever closed. I'll keep the child key in a local, close the parent, and then reassign. The null check after that still returns false when Wow6432Node is absent. I'll close the software key right after opening regPath, and close the product key once GetValue has read the value, before it gets stored in regkeyValue. Using statements would be neater, but the reassignment pattern makes explicit Close calls less intrusive here.